The left menu only makes an empty MusicBoxPos placeholder, so the world map and other panels that hold it show no music box. The wedding waiting room's music box is a bare MusicBoxPanel whose fields are not wired. Both music boxes should show the current song's name and have working previous, next and play buttons.

Right now LeftMenuComp creates FriendBtn and TaskBtn wired to the MenuBtnProxy, plus an empty child named MusicBoxPos. The waiting room calls Add<MusicBoxPanel>(go, "MusicBox") without binding it. MusicBoxPanel itself is empty for now. I'm giving it musicName, preBtn, nextBtn and playBtn fields and wiring them to MusicBoxManager in Start, so both places need their fields bound by the scene builder. If they aren't, Start will probably fail on null references.

To avoid building it twice, I'll add a small MusicBox(parent, path) helper that calls Bind on the added panel. The left menu will put it at "MusicBoxPos/MusicBox", and the waiting room will call the same helper in place of its bare Add. I still need to check how Bind resolves each field to a child name (Label, PreBtn and so on). A test should check that every field on both instances is non-null after building. It should also check that the play button starts the loop when currentMusicId is -1, and that the label is empty when no SongInfo matches.